Across the pane code, and especially the report pane's folder nodes, tree-node members such as Provider, UserData, IsParent and ChildCount, and the Refresh methods on repository objects, are reached through explicit casts to interfaces the variable's type already inherits, like ((ITreeNode)node).Provider. The casts add nothing and make ordinary lookups hard to read. They also suggest a conversion is needed when none is. The code should read members directly on the typed variables. Compiled behaviour must stay exactly as it is.

In the report pane's folder node, the event-unsubscribe loops iterate treeNode.GetChilds(true) as ITreeNodeExt2 and then write ((ITreeNode)node).Provider before testing for Folder or ReportBase. OnFolderDeleted does the same on _parentNode for RemoveChild and Provider. The layout save and restore loops write ((ITreeNode)(o as ITreeNodeExt2)).Provider twice per element. In each case the outer cast widens to a base interface. C# member lookup on an interface type already searches inherited interfaces, so the cast binds to the same member it would bind to anyway. It is noise, probably left over from a time when the declared types differed.

The plan is simply to drop the upcast wherever the static type already exposes the member. In this file that means node.Provider, _parentNode.RemoveChild, _parentNode.Provider and (o as ITreeNodeExt2).Provider. In the other pane files it means targetNode.Provider, treeNode.IsParent, treeNode.ChildCount, m_treeNode.UserData, list.Refresh() and dimension1.Refresh(). The (ITreeItemData) cast on newImpl goes away too. I need to confirm newImpl's declared type implements ITreeItemData, or that assignment won't compile. I considered going further, for example typing the loop variable as ITreeNodeExt2 instead of object with an as-cast. I'm leaving that alone. A typed foreach inserts a hard cast that would throw InvalidCastException on a non-matching element, where today's as gives null. That is a behavioural change, and this is meant to be a pure cleanup.

The real risk is that a dropped cast silently rebinds or becomes ambiguous. If ITreeNodeExt2 redeclares Provider with new, the unqualified access picks the derived member instead of ITreeNode's. The same goes for a derived interface hiding UserData, IsParent or ChildCount. If a type inherits two interfaces that both declare Refresh, like ILists through IRepositoryObjects and another base, or IDimension through IRefreshable, the call without a cast becomes ambiguous. That would at least fail to compile rather than misbehave. Before removing each cast I'll check the interface hierarchy to be sure there is a single member along the path. Explicit implementations on the concrete classes don't matter, because every receiver here is interface-typed. Null behaviour is unchanged: if o is not an ITreeNodeExt2, both forms throw NullReferenceException on the Provider access.

The other changed panes (UtilityPane, DatabasePane, AdHocPane and the shared pane base) carry the same pattern. They should be cleaned in the same pass so the style is consistent. I'll grep for remaining ((ITreeNode), ((INode) and similar upcasts, and keep any that actually disambiguate.

A test doesn't need new assertions. It should pin down that the build is clean with no new ambiguity errors, and that existing behaviour holds. That covers three flows. Deleting a folder should remove the child and refresh the parent Folder, with the parent's Opened state restored. Refreshing the report tree should save and reapply open state from the TreeNodeWithOpenProperty layout. Moving a node should still pass the target's Provider to CanMoveNode and DoMoveNode, and hand back newImpl when one is created.